The share monitor's refresh setting is only exercised in tests by setting the spin edit's value from code. Nothing checks what happens when a user types a number that is too large into the box and leaves it. The wanted outcome is that typing 70 and moving focus away stores a refresh of 60 in the settings table of shrinfo.vdb.

The monitor test in ShareMonitorTests sets EditValue on seRefresh to 1 and then checks that conTimer's Interval becomes 1000. That path skips the editor's text box entirely, so it says nothing about typed input. A user changes the value by typing into the SpinEdit's inner TextBox, and the value is only committed when the control loses focus. I want to drive that path: put "70" in the single child TextBox, then raise the lost-focus handling. Under Ui.Run the control probably never gets real focus, so I call Control's non-public OnLostFocus on the SpinEdit by reflection. I still need to check that this commits the text the same way a real focus change does.

The assertion reads refresh from the settings table. Data.Scalar returns a Long there, so the expected value has to be 60L. The test expects 60, so the value must be clamped to the maximum, not rejected or kept as 70. If the product code does not save or clamp on commit, it needs a look too. Afterwards the existing EditValue = 1 step and the 1000 ms interval check still run, which shows that a later change still overrides the clamped value.